The subject summary page in Esplora, and its postal variant, cannot be found on Linux under Mono. The returned path is built with a hard-coded backslash, so the page never opens or prints there. The returned path should work on both Windows and Linux.

Two functions in RuoloEsplora write riepsogg.html and riepsoggpostel.html under a Temp folder beside the entry assembly. Each then returns that location by joining the directory to a literal string that begins with a backslash. On Windows this is fine. On Mono the backslash is an ordinary filename character, so the returned string names a file that probably does not exist. Whatever loads that path into the browser for display or printing then gets nothing. The new print fallback in frmStampaGriglie passes its file name to xdg-open, so there the path has to be a real Linux path.

I'll build the return value with Path.Combine over the directory, "Temp" and the file name. Replacing the backslash with Path.DirectorySeparatorChar would also work, but Combine is cleaner. The paths these functions open for writing probably need the same check. A test should run Esplora, open the subject summary and assert that the returned file exists and can be printed on the current platform.